The status bar panel is missing several settings that the status bar and its callers need. A panel has no image index and no tooltip text. It also does not expose its background gradient colours, or the width that layout assigned to it. Changing a panel's image should make the bar redraw that panel, so the picture shown stays in step with the setting.

Right now the panel keeps accentColor, highlightColor, a panelIndex written through SetPanelIndex, and display bounds read through GetDisplayBounds. It has nowhere to store an image or a tooltip. The class uses Get/Set method pairs rather than properties, so I'll follow that style and not introduce properties that would sit oddly next to SetPanelIndex. The gradient runs from the accent colour to the highlight colour, so the start and end getters just return those two fields. No new state is needed. The width getter reads panelIndex, because that is where LayoutPanels leaves its value through SetPanelIndex. The field name doesn't match that use, and I still need to check what the layout code actually passes there.

The image index defaults to -1, meaning no image. It raises OnStatusPanelPropertyChanged with StatusPanelProperty.Image only when the value actually differs, so setting the same value doesn't cause needless repaints. Tooltip text starts as an empty string rather than null, so callers can use it without a null check. Setting it only stores the value and raises no change notification. Tests should check that the defaults are -1 and empty, that SetImageIndex fires exactly once with Image on a real change and never when the value repeats, and that the gradient getters return the accent and highlight colours.